GetBooleanQueryStringParamValue reads a query string parameter into a local called `html`. That name suggests markup and misleads anyone reading or maintaining the helper. The local should get a name that says what it holds, and the method's behaviour should not change at all.

GetBooleanQueryStringParamValue calls GetQueryStringParamValue and keeps the result in `html`. It returns defaultIfMissing when that value is null. Otherwise it returns true only for a case-insensitive "true". The comment spells out that "1", "yes" or an empty value give false, not the default. The value is a plain query string parameter, so `html` is an unclear name that hints at markup or encoding. I'm renaming it to `paramValue`, which matches the method it comes from. This is only a local rename. The null check, the OrdinalIgnoreCase comparison and the existing comment stay as they are. I'm doing the same kind of clarity rename in the max-DateTime validator and in TryParseAll, and each of those is also purely a rename.

No behaviour should shift, so a test only needs to pin down the current rules. A missing parameter returns defaultIfMissing. "TRUE" and "true" return true. An empty value, "1" or "yes" return false even when the default is true.